Several test summaries and comments end with references to issue numbers, such as "(issue 17.1)" or "(issue 22.2)". These numbers mean nothing to a reader of the code and will go stale. They should go, so each test is described only by the behaviour it checks.

In this file, three test summaries end with an issue tag. IncompleteFileBesideTheSetIsScanned carries "(issue 17.1)", FirstReportedListFollowsTheRepair carries "(issue 17.2)" and ReportedFilesCarryTheirSize carries "(issue 22.2)". Each sentence already says what behaviour is pinned down, so the tag adds nothing that helps someone maintaining the tests. The fix is to delete the parenthetical and keep the rest of the sentence word for word, ending in a full stop. I don't want to reword the descriptions, because that would blur what is really a cleanup.

The same tags turn up in other test files: summaries and inline comments about RAR streaming, password prompts, the task events on the window's thread and the Files list. I'm removing them everywhere in the same pass so no stray references are left. Where a tag sits in the middle of a multi-line summary, the sentence around it still has to read correctly afterwards. Nothing executable changes, so no new test is needed. The existing tests should still build and behave the same.